The daily marketing follow-up form no longer builds because the `LansaVex.User` constructor now takes fewer permission flags. Saving a follow-up with the Update button needs to compile again and keep working as before: store the progress text and date against the client and the current user.

In `btnUpdate_Click` the form builds a `MarketingFollowUp` from `followId`, the progress text, a placeholder `client` that carries only `ClientID`, a placeholder `User` that carries only `myuserid`, and the picked date. It then calls `InsertFollowUp`. The placeholder `User` passes a long positional list of booleans. That list probably no longer matches the constructor's parameter count, because some permission parameters seem to have gone from `User`. I still need to check the constructor's current signature to confirm this.

The smallest fix is to drop the extra `False` values from the middle run. The leading `True` block and the trailing `True, True, False, True, True` pattern and the final `False` values stay in their places, so every remaining flag still lines up with its parameter. For this insert only the user id matters, so the flags' values have no effect here. Even so, I keep them positioned correctly rather than guessing a different overload. I should also search the project for other positional calls to `User(...)` that break the same way. A test should check that `InsertFollowUp` records the follow-up under `myuserid` and `ClientID`.